The screen-layout settings code checks whether the unit is an ASE290 to turn off the long-name, 64-sequence and large multi-screen layouts. The shared library also needs to recognise an ASM400 lineup. The common lineup definitions have neither value, so these checks cannot be written against them. Both need to be available.

`ConstantManager.LineupValue` lists every lineup the software knows. The nested class of named lineup constants is probably what callers reach as `ConstantManager.LineupType`. That class offers aliases such as `Lite`, `xBUS` and `xSMART_Basic`, but it has no ASE290. The settings code gates `sizeLength = 64` and the 25/36/49/64 layouts on `ConstantManager.LineupType.ASE290`, so that name has to exist. I am making ASE290 an alias of `LineupValue.ASM290` rather than a new enum member, which probably treats it as another name for the same lineup. The existing ASM290 value then drives the fallback to 4×4, and no new lineup value has to be set anywhere.

ASM400 is a new lineup, so it does need its own enum member. I am appending it after ARK so that every existing implicit value stays the same. Inserting it earlier would shift the numbers that are probably compared or stored elsewhere. The new shared constant `ASMLibrary.AsmLineup.ASM400` will point at this member. A test should check that `LineupType.ASE290` equals `LineupValue.ASM290`, and that ASM400 is different from every existing value.